The floor test scene builder keeps its own private copies of scaffolding that the shared game scene helpers already provide: reflection get/set of non-public fields, and its own way of creating the audio manager. The two scenes can drift apart, so floor tests may run against an audio setup that differs from the game scene's, and every fix to field access has to be made twice. The floor scene should reuse the shared helpers for field access and audio setup, and keep only what is specific to the floor.

Today FloorScene sets up its scene by making a Canvas, then calling Live on a freshly made AudioManage. Live is a small private helper that runs FillArrays on a component and then activates its GameObject. The same helper wakes ManageLike at the end of setup. Elsewhere the class writes and reads private fields through its own Set and Get, both of which look up an instance field, public or non-public, by name and use it through reflection. Set is used to wire ObjClockCola on ManageFood, tutorial on the resources component, and _clockBeer on BBQResources. Get is used once, to reach the LstItemBoost image array so an Icon child can be attached to the fast-cook slot.

The problem is duplication. GameScene already has a field helper with the same two jobs, a getter form taking a type argument and a setter form taking a value, and it has an Audio() call that builds the audio manager the way the game scene wants it. Because FloorScene builds AudioManage itself, a change to how the game scene sets up audio would not reach floor tests. So I route audio through GameScene.Audio() and run FillArrays on what it returns, so the floor scene's prop lists for audio are still filled the way they were. I also switch every Set and Get call to GameScene.Field, and then delete the private Set and Get. That means the BindingFlags lookup lives in one place. I am assuming GameScene.Audio() handles activating the manager; I should confirm that before relying on it, since the old path activated it explicitly through Live.

Once audio no longer goes through Live, ManageLike is its only caller. Keeping a one-use helper adds little, so I inline it. I make the ManageLike component inactive, fill its arrays, then set its GameObject active. This keeps the order the same, so the fields are populated before Awake or OnEnable runs. Then Live can go. I considered moving Live into GameScene too, but nothing else needs it, and a generic wake helper in a shared file would be one more thing to keep in sync.

Some edge cases need care. The reflection helpers throw a null reference if a field name is wrong. The shared GameScene.Field probably behaves the same way, but I should check that it also searches non-public instance fields. The old Set and Get did, and _clockBeer and LstItemBoost are likely private. The LstItemBoost lookup relies on FillArrays(boosts) having already run, and that order stays the same. The Props table and FillArrays stay as they are, including AudioClip, so clips on the audio manager are still filled.

A test should build the floor scene and check several things. The audio manager exists and is active. ManageLike is active with its prop arrays filled. ManageFood's ObjClockCola points to the soda slot's clock, and on the BBQ restaurant the resources component's _clockBeer is the coffee item's clock. The third boost item has an Icon child carrying an Image.